In CloudsGenerator's Start, the local variable that walks the spawn grid is called curZ, but it holds the full 3D spawn position: x and z step across the grid, y is set to 150, and the whole vector is passed to Instantiate. The name makes the placement loop misleading to read and maintain. Please rename it so the name says it is the cloud's position, with no change to how or where clouds are generated.

Start copies StartPos into a local vector and walks it over the area. The outer loop runs while its z is below EndPos.z and moves z forward by Random.Range(Density / 2, Density * 1.5f). The inner loop resets x to StartPos.x and moves it by Random.Range(Density / 5, Density * 5). Inside, the same vector's x and z are mapped to pixel coordinates on HeightMap. Further down, y is fixed at 150 and the vector is passed straight to Instantiate. So the variable is the spawn position in all three axes, and calling it curZ suggests it holds only the z coordinate. That confusion matters most next to the px and py maths, where x and z are both read from it.

I'm renaming it to curPos. It is a local, so every use sits inside Start and nothing outside the method depends on the name. I'll replace each occurrence: the declaration, the loop conditions, both increments, the x reset, the px and py lines, the y assignment and the Instantiate argument. Leaving one out would fail to compile, so a miss can't slip through quietly. I'm not touching the arithmetic, Random.Range bounds, the green-channel threshold or the scale, so behaviour should not change. There is nothing new to unit test. Checking that the project compiles and that clouds still appear under the same seed is enough.